Map analytics events are filed under several different tracking categories. Opening and closing a map goes to a "digital map" category, while floorplan viewing, editing and drag-and-drop go to a floorplans viewer category. As a result, map usage is split across reports. All map-related events should be reported under one maps category so they can be analysed together.

In this file, RecordMapOpenedAnalyticsData_ and the map-closed recording pass DataTrackingCategories.DigitalMap to RecordEvent, along with the OpenedMap or ClosedMap action and a parameter dictionary that includes MapNumAppWindows. In the related map view model, the floorplan events pass Floorplans_Viewer. Those events are view start/stop, drag-and-drop, edit stop and level loaded. I want every map event to fall into a single Maps category, so I change only the category argument. The action and the parameters stay as they are, which keeps existing action names and tags comparable over time.

The Maps enum member probably has to be added to DataTrackingCategories, or confirmed to exist there, and any other callers still using DigitalMap or Floorplans_Viewer need a search. Whether the old members can be removed depends on other users I still need to check. A test should pin down that OpenedMap and ClosedMap are recorded with the Maps category.